The building unlock button checks whether the watch tower and the ally turret are unlocked by reading the upgrade key array at bare numeric positions. Nothing in the code says which upgrade slot 16 or slot 9 stands for. A reader can't tell whether the right key is being checked. If the upgrade list is ever reordered, the buttons would quietly test the wrong unlock. These lookups should name the upgrade they depend on, so the gating stays readable and stays correct as upgrades change.

Right now the button script indexes `GameManager.UpgradeKeys` with literal numbers. It uses 16 for the watch tower and 9 for the ally turret. Each building uses the index in two places. The first is the interactability check, which also compares `numberOfWatchTowers` or `numberOfAllyTurret` against `MaxOccurances`. The second is the click handler, which shows "You have not unlocked this yet". The two places have to agree. Nothing ties the number to its meaning, so a typo in one spot, or a shifted upgrade order, would desync them with no error. The tutorial code is getting the same treatment, with `LessonsArray` indexed by a `Lessons` enum, so this is part of a broader cleanup.

I'll index through the `UpgradeTokens` enum, casting `(int)UpgradeTokens.WatchTower` and `(int)UpgradeTokens.AllyTurret`. I'm not replacing the bool array with a dictionary or named fields. The array is probably shared with other code that unlocks upgrades by position, and a cast keeps the storage untouched. The key point is that the enum members must have values 16 and 9 exactly. Otherwise behaviour changes. I need to confirm that against the enum's declaration, and check its ordering matches how `UpgradeKeys` is filled. Other scripts that read `UpgradeKeys` with literals still need a look so the conversion is consistent. The other building cases in this switch may do so too.

The error messages, the `MaxOccurances` checks and the sprite swaps stay the same. A test should set only the watch tower key true, with the count below the limit. It should assert that the watch tower button is interactable and the ally turret button is not, and then the reverse. It should also check that the "not unlocked" message appears when a key is false.